The facility multiple-buy dialog should list the player's samurai who need the equip item on sale when a badge is being sold. Thumbnail atlas loading there must take the dialog's scroll area into account. Every existing screen using thumbnails must keep building and behaving as it does now.

In this home screen, `m_ThumbManager` is built with `add( m_SamuraiList )`, so the manager only gets the thumb array. The badge list needs the scroll view's `BoxCollider` passed in with the thumbs, so I'm giving `cThumbAtlasManager.add` a second collider argument. That breaks every current caller. Here and in the other screens I pass `null`, which should keep the old behaviour. I still need to confirm the manager treats a null collider exactly like before.

I could make the collider an optional parameter instead. But this file already calls the dialog helper with a named `barDepth : 1`, and I'm switching those three calls to a plain positional `1`. That suggests the build probably shouldn't lean on named or optional arguments, so I'm making every argument explicit. The positional `1` must land on the same parameter as `barDepth`, so I'll check the signature. Tests should cover two things: thumbnails on this screen still load, and the three confirmation dialogs still show with a bar depth of 1.